The installation report screens need input suggestions for PIN, model code and name, serial number, and customer code and name. Today the suggestion manager has no named way to pick one of these fields, or to mark a value the user typed in by hand. Callers should get a clear, typed identifier for each field.

Right now SuggestManager holds the original suggestion data (IsExistData checks _original) and a nested type with fields such as CustomerName. The numeric field ids live in SuggestKeys, including Pin, ModelCode, ModelName, SerialNumber, CustomerCode, CustomerName and ManualInput. The new installation report (CS07) carries the same machine and customer fields, so its pages will ask for suggestions per field. Passing raw SuggestKeys values around is easy to get wrong. I'll add a nested SuggestKey enum whose members are set straight to the SuggestKeys values. That way existing storage and lookups keep the same numbers and need no conversion. A separate mapping table would be another thing to keep in sync.

Naming differs in two places. Serial maps to SerialNumber, and ModelDenyMask maps to ManualInput. ModelDenyMask marks a value the user typed by hand, so I'll say that in the doc comment. If ManualInput is a bit flag, probably combined with the other ids, callers will have to mask it out before comparing. That still needs a look.

A test should check that each enum member converts to exactly the SuggestKeys value it is built from.